Some doc comments in the stacking event list are wrong or incomplete. The property-change handler's summary names an event that does not exist under that name and leaves out a purpose. The edit button's comment does not say what the button does. Comments should match the code.

m_StackingEvent_PropertyChanged raises _ChangesMadeToStackingEvent, with a leading underscore, but its summary calls the event ChangesMadeToStackingEvent. Anyone searching for that name will find nothing. The summary also gives only one purpose, letting the host mark the rule as unsaved, while the change notification probably also serves to keep the options menu showing current values. Before I write that into the summary, I still need to confirm what handles the event. In u_EditButton_Click, the comment only mentions that the internal palette closes. It never says that the click edits the selected factor through _EditSelectedStackingEventFactor(m_PrimarySelector). I will rewrite both comments to state the main action first and the side effects after it.

Nothing here changes behaviour, so no runtime test applies. The only check is that the project still builds and that the XML documentation still attaches to the right members. The same kind of fix is needed in StackingEventBase. There, the Parent summary sits stacked above the Index summary, so it belongs on Parent, and Index ends up with two summary blocks.